There is no check today that a starving disciple with no food in reach can still eat from the fertile ground he stands on, as his own EatFood order allows. We want a test showing that the meal actually happens and his hunger is eased, so a regression here gets caught.

The job tests so far cover plant work, where cancelling a command clears the worker's current job. The eat-food path is covered by no test. One case in particular goes untested: a disciple with nothing edible nearby eats from the ground under him, which his EatFood command selects with WorkParam2 set to 2. I'll build that command the way the order would. I fetch it with CheckCommandSingle("EatFood") and set WorkParam0 to 4, WorkParam1 to the npc's own Key, and WorkParam2 to 2. Then I create "JobEatFood" through JobMgr and start it with BeginJobImmediately. Creating the job directly, rather than waiting for the AI to pick it, keeps the test deterministic.

I run the game until the job finishes, with a cap of 600. The test should pin down two things. First, job.Did must be true, so that a finished-but-failed job doesn't pass. Second, the Food need value must end above the value read before the job started. I'm assuming Colony.Running() places the first active npc on fertile ground. That assumption probably still needs a look.